This view model carries leftover clutter. It imports the dialog infrastructure and views namespaces but never uses them. It also reaches a couple of private fields through a redundant `this.` qualifier, while nearby code in the same file does not. This is part of a wider cleanup of unused usings and inconsistent member access across the mobile view models. It should be tidied so the file compiles cleanly and reads consistently, with no change in behaviour.

The file pulls in `Infrastructure.Dialog` and `Views` at the top. As far as I can tell, nothing in this view model uses types from either namespace any more, so they only add noise and IDE warnings. Before deleting them I still need to confirm with the compiler that no extension method or type is resolved through them. Further down, the tractor-movement branch logs through `this._logger.LogInfo`, and the equipment-validation failure path clears "PreviousEnteredConatinerNumber" through `this._persistentStorageManager.AddValue`. Elsewhere in the file, for example `IsEquipmentValidationSuccess`, members are used without the qualifier.

I'm only dropping the `this.` on the underscore-prefixed fields. The underscore already marks them as fields. Method and property calls like `this.ShowTractorMovementToast()` and `this.Container` I leave alone rather than rewriting the whole file's style. I keep the misspelled storage key as it is, because renaming it would orphan values already persisted on devices. The same sweep touches sibling files: unused usings go in MoveDetailViewModel and MainMenuViewModel, and the logger reference there becomes `Infrastructure.Infrastructure.Logger`. There is nothing behavioural to test. A clean build with no new warnings is enough, with existing tests still passing.